The heat energy report table (dtIsiRaporu) has no column layout defined. The monthly heating rows that Cizelge1Fonksiyonu produces therefore have no matching schema to go into. The table needs all 18 columns, with the names, order and types that Cizelge1Fonksiyonu expects, so the report can be built and shown.

The monthly heat energy results are written into dtIsiRaporu by Cizelge1Fonksiyonu, which fills 18 fields per row: month, H, Fi, KKO, DeltaT, HDeltaT, QAy, Nay, Birim, An, VBrut, QSinir, Fg, FiFg, AToplam, Bolge, AV and Formul. If the table has no columns defined, those rows have nothing to go into, so I need a routine that builds the schema in exactly that order. I'm keeping the names and the type names in two parallel arrays and adding the columns in a loop from 0 to 17, resolving each type with Type.GetType("System." & name). That keeps the order visible in one place, and it is shorter than eighteen separate Columns.Add calls.

The types have to match what Cizelge1Fonksiyonu writes. Ay, Birim, VBrut, FiFg and AToplam are Int32, Bolge and Formul are String, and the rest are Double. I should confirm that Cizelge1Fonksiyonu actually writes integral values into VBrut, FiFg and AToplam, since otherwise assigning them to Int32 columns would probably fail or round.

Calling this routine twice on the same table would throw a duplicate-column error. Callers probably need to run it once, or on a fresh table, and I still need to check where it gets called from. A test should check that the 18 columns have these names, this order and these data types, and that a row filled by Cizelge1Fonksiyonu fits them.